In the DALDARA 2 and DALDARA 3 bar-colouring modes, a bar whose close lands exactly on the lower boundary (PLmn in mode 2, MnTK in mode 3) matches none of the colour rules. It is left uncoloured, which leaves a gap in an otherwise continuous colour scheme. Such a bar should count as inside the zone and be painted gold, white-bodied on an up close and gold-bodied on a down close, like any other close between the two levels. The same boundary rule should hold in every indicator variant that shares this colouring logic, so charts stay consistent.

Right now each mode splits the close into three bands. Below uses CLOSE < PLmn (or < MnTK). Above uses CLOSE >= PLmx (or >= MxTK). The middle band, AA11/AA12 and AA17/AA18, uses a strict CLOSE > PLmn & CLOSE < PLmx. The upper edge is covered because "above" is inclusive. The lower edge falls through: a close equal to the minimum is not below it, not above the maximum when the band has width, and not strictly greater than the minimum. All six of the mode's STOCK series are NaN for that bar, so it gets no colour.

The smallest consistent fix is to make the lower bound of the middle band inclusive, changing > to >= on PLmn and MnTK in AA11, AA12, AA17 and AA18. That gives half-open intervals: below is strictly under the minimum, middle runs from the minimum up to but not including the maximum, and above starts at the maximum. I could instead make the "below" rules inclusive, but that would paint an on-the-line close red rather than gold. Treating a touch of the lower line as inside the zone fits the way a touch of the upper line already counts as above it. It also leaves the red and blue rules unchanged.

Edge cases: when PLmn equals PLmx, a close on that value satisfies >= PLmx and goes blue. The middle rule still needs CLOSE < PLmx, so the bar cannot also be gold and nothing double-paints. In mode 3 the comment says MnTK and MxTK bracket Tenkan and Kijun, so the same reasoning holds whichever line is on top. Closeup and CloseDn still pick the body style as before.

The same three-band logic is copied into several sibling indicators, so each needs the same edit. In one of them the comment currently says that an on-PLmn close is uncoloured, and that comment must be reworded. The DALDARA 21 variant also colours against PLmn..PLmx and probably needs the same treatment. A test should fix the close at exactly PLmn with PLmn < PLmx and check that only AA11 or AA12 is non-NaN, with the same check for MnTK. It should also check that the degenerate equal-bounds case gives blue only.